The native host can already close a utility through the managed side, but it cannot open one or report its devices. The user should be able to open a utility from the host and get the loader's error back when it fails. On each refresh cycle, the host's devices and their sub-devices should appear in the shared global info and show their current usage. The host also needs the managed side to read its strings and to allocate and free raw memory. A failure in any of these calls must not bring the host down.

Right now, of Module1's entry points, only closeUtility reaches UtilManager, so the host has no managed entry point for opening a utility and no way to feed device data into the GlobalInfo that every utility receives. For opening, I convert the host's UtilityProps with marshal_UtilityProps and call UtilManager.Open. It returns the already open utility when there is one, and null plus an error when the loader fails. I print that error to the console, since there is no frame to show a message box here. I should confirm that marshal_UtilityProps really exists and reads the 44-byte layout correctly. Any exception is caught and printed as well, so nothing unwinds back into native code.

For refreshDevice I take the GlobalInfo lock and release it with UnLock in a finally, because utilities may be reading it at the same time. The first time a device name shows up, I create it from the name, the path and SpeedY as its maximum; after that I only set Usage to SpeedX divided by SpeedY. Sub-devices work the same way, with ScreenRadX over ScreenRadY. I walk the host's list from first up to last, which is one past the end, so an empty list runs zero iterations. Two things still need a look. A zero maximum may give a non-finite usage or throw, depending on the field types, and the outer catch only covers the throwing case. If the getters return integers, the division truncates.

The helpers are small. stringCStr returns the chars pointer, and newArray and delete pair AllocHGlobal with FreeHGlobal, so memory must never cross to another allocator. A test should show that a first refresh creates a device and its subsystems and a second one only updates usage without adding duplicates. It should also check that opening the same name twice gives back the same utility, and that a failed load prints the error instead of throwing.